Tuning values for the speed-based collision game are hard-coded as bare numbers across many scripts. This includes the player speed-level checks, the coin-drop chances and coin amounts, sorting orders and execution orders. The red block's collision handler is one example, with literal 1/2/3 levels, 15 and 20 drop thresholds, and single-coin rewards. Designers want to rebalance these values in one place without hunting through each script, while keeping current gameplay unchanged.

Today the RBlockScript collision handler branches on pc.SpdLevel compared against the literals 1, 2 and 3. At level 1 it knocks the player back and spawns a small knock-back effect. At level 2 it halves speed, breaks the block, and awards one coin when getCoinRate is below 15. At level 3 it breaks the block and awards one coin when getCoinRate is below 20. The same pattern, with magic numbers, repeats in the mummy, shield mummy, wood box and smoke-effect scripts, and in the DefaultExecutionOrder attributes. Nothing ties a level number in one script to the same level in another, and retuning a drop rate means editing scattered literals.

I'll compare speed levels against named level values on PlayerController, since that class owns SpdLevel. Drop thresholds and coin counts move into the shared Const.Constants class, which already hosts other shared definitions such as JsonObj, so balance data sits together. The two block drop chances get per-level names, and the coin amount for a random drop gets a single shared name. Before relying on the new names I need to check that the level values still equal 1, 2 and 3, and that the probability names keep 15 and 20 with the strict less-than comparison. Otherwise drop rates shift without notice. Any other speed level must still do nothing. A test should confirm that each level gives the same knockback, slowdown and coin outcome as before.